When a transfer from the handheld to the company server fails partway, the user is never told. Detail lines (for example STOKHAR) stop at the first bad row, and invoice-only customer movements stop when the server can't be reached. The unsent rows stay on the device marked as not transferred, but the screen looks the same as after a successful run, so the user thinks everything went. Both transfers should report a failure clearly, say which data was affected, say that the unsent rows are still on the device, and show the underlying error.

Today evrakDetayAktarHepsiSirkete and cariHareketAktarSadeceFaturaSirkete each wrap their server work in a try block. The catch is bare and does nothing but close the connection (connM or connCARIHAREKET). Rows that were already pushed stay on the server. Rows that weren't still have AKTARILDI=0 on the device, so nothing is lost. But the exception is swallowed completely, and the caller and the user can't tell a partial transfer from a complete one. That silence is the whole problem.

The fix I want is small and stays in place. Each catch takes the exception and shows a MessageBox before the connection is disposed. For the detail transfer, the message starts with the evrakDetay table name followed by "aktarılırken hata oluştu", says the unsent rows stayed on the device, and appends ex.Message. The cari transfer gets the same kind of message under the fixed prefix "Fatura cari hareketleri aktarılırken hata oluştu". I'm not rethrowing, because the callers probably run several transfers in sequence and one failure shouldn't abort the others. I'm also not adding a return flag, which would mean touching every caller. The existing behaviour where the row loop stops at the failure stays as it is. Only the reporting is new.

Tests should pin both the data outcome and the message. For the detail path, I insert two STOKHAR rows under document TH/708. The first has a KDVORANI and the second has NULL there. After the transfer, the server should have exactly one S002 row for that document, S003 should still be unsent on the device, and MesajKutusu.Metinler should contain a text starting with "STOKHAR aktarılırken hata oluştu". That proves the transfer stopped at the second row and said so. For the cari path, I first pull customers so the rest of the setup is sane. Then I add one FATURA movement (709) and point frmGiris.kullanilacakCesa at an unreachable local port so the connection itself fails. The movement must remain AKTARILDI=0 and the "Fatura cari hareketleri aktarılırken hata oluştu" message must appear.

One edge case needs care. Asserting with StartsWith keeps the tests stable against the ex.Message text, which can vary with the environment. I should probably also check that the NULL KDVORANI really makes the server insert fail and doesn't get defaulted somewhere, because otherwise the first test wouldn't exercise the catch at all.